Calling Flash() again before an earlier flash has finished makes the glow creep upward. The second call treats the already-boosted intensity as its base and settles there, so rapid or repeated flashes leave the effect brighter than it was. Overlapping flashes should restart cleanly and always return to the intensity that was set before the first flash.

Right now Flash() copies the current IntensityPower into `cached` and then tweens from that value up to three times it over 0.2s, and back down over another 0.2s. If a second flash starts while the first is still going, IntensityPower is already raised partway. The new flash takes that raised value as its base. Both tween chains also keep running and writing IntensityPower, and the last one to finish leaves the value at the wrong level. `_powerIsLocked` already tells me a flash is running, so I can use it to tell a fresh flash apart from a repeat.

My plan: on a fresh flash I store the base intensity in a field. On a repeat I keep that stored base and cancel the tween that is running. So I need to keep the uniqueId of both the rise tween and the fall tween and cancel by id with LeanTween.cancel(gameObject, id). Calling cancel on the whole gameObject would be simpler, but it could stop other tweens on the same object that have nothing to do with the flash. The lock is cleared only when the fall tween completes.

A test should call Flash twice in quick succession and check that the intensity ends at the value it had before the first flash. It should also check that the peak is three times that base, not three times an already-raised value.